In the track ranking menu, the helper that clears the rank display is called `HideAllMaps`. It hides nothing map-related, only the active and inactive rank info panels. The misleading name makes the code harder to follow. It should be renamed to say what it does, with no change in behaviour.

In PlayerTrackRankingInMenu, `UpdateRankInfoForCurrentTrackOnView` first calls a private helper. That helper deactivates `ActiveRankInfo` and `UnActiveRankInfo`. Then the method reads the rank info for `PlayerInfoPrefs.CurrentTrack`, writes the rank text, and re-enables one of the two panels. The helper's name, `HideAllMaps`, probably dates from an earlier purpose and no longer fits. Anyone reading the update method would expect it to touch map objects. I'll rename it to `HideRankInfo`, which describes exactly the two `SetActive(false)` calls.

This is a pure rename of a private method, so only its declaration and its call site in this class need updating. The body stays as it is. Nothing outside the class can reference it, so the rename can't break other scripts. I'm doing the same kind of clarity renames elsewhere in the project, such as the local variables in the joystick and door-teleport code. A test only needs to confirm that behaviour is unchanged: after an update, exactly one of the two rank panels is active.